Today the acquisition setup carries only values already converted for the receiver. It does not keep what the user actually entered for the amplitude at the top of the display, which the mask is drawn against, or for the trigger level, which is in dBm for the IF power trigger. Once the receiver-side values are worked out, the user's originals are gone. Mask display and later recomputation need those originals, and they must travel with the setup whenever it is copied.

This settings class holds amplitude and trigger state such as m_AmplitudeScale (default 10.0), m_LinearMode, m_InputImpedance and the time-qualification criteria. Each field has a plain get/set property, and the copy routine moves every field over from a source instance. Neither the display reference level nor the trigger level is kept in the user's own units. Whatever converts them for the receiver probably overwrites or discards the user's dBm figures, so code that draws the mask or re-derives the hardware level cannot get back what was typed. I would rather not reverse the conversion later. It depends on the IF path and its calibration (for example the wideband 255 MHz analog IF calibration being brought in), and reversing it could drift after rounding or clamping.

So I'm adding two doubles, m_UserAmplitudeOffset and m_UserTriggerLevel, as separate "as entered" values next to the existing fields. Their properties follow the same trivial pattern, and the doc comments state the units. Both default to 0. Every field has to go into the copy method, or clones will quietly lose the user values. Callers that set the trigger and the reference level still need a look so they fill these in before converting. So do any serialization or equality code for this class, which I'd check. A test should set both properties, copy into a fresh instance and assert both values survive. It should also check that a new instance reads 0 for each.